The site-identity check in ProductIdentityHelper keeps its matches in a variable named `otherWith`, a truncated name that doesn't say what it holds. This is part of a wider pass to rename unclear locals across the codebase so the code reads on its own. Behaviour must not change.

The helper looks up the special event being edited. It then queries Projection<SpecialEventProjection>.Instance for entries whose SpecialEventID differs from specialEventID and whose Info.SiteIdentity equals the new value, ignoring case. If any exist, it returns an ErroneousState carrying WebshopTranslation.IdHasBeenUsedBefore. Otherwise it returns ErroneousState.False. The only problem is the name `otherWith`, which reads like an unfinished phrase. I'm renaming it to `othersWithSameIdentity` so it states exactly what the filter selects.

This is a pure rename. The predicate, the case-insensitive comparison, the exclusion of the event's own ID and the returned states all stay as they are. The variable is local and is only used by the Any() check, so no other code in this file depends on the name. The other renames in this cleanup are independent of this one. A test that a duplicate identity from a different event is rejected, while the event's own identity passes, would keep passing unchanged.